The service-order report test in ReportTests checks the generated PDF for a detail line that starts with a fixed "ID=1". That only passes when the work-detail row happens to be the first one in T_Order_Det_Work. If other tests insert work details first, or the test order changes, the identity value is higher and the test fails even though the report is correct. The assertion should expect the ID of the row the test itself inserted.

Right now the test inserts a machine, a part, an order and one row into T_Order_Det_Work through intEinfuegen, but it throws away the return value of that last insert. It then clicks btnServiceOrder on frmSO and looks in the PDF text for "(    Detail: ID=1; Orde_ID=" followed by the order id. The order id is already taken from the value returned at insert time, but the detail ID is hard-coded. Whether it really is 1 probably depends on which tests ran earlier against the same database, so the test is order-dependent and fragile.

The fix follows the pattern the test already uses for intOrder and intMach. I keep the integer that intEinfuegen returns for the work-detail row in intWork and build the expected string from it, leaving the rest of the detail text unchanged. I'd rather not reset identity seeds or clean tables between tests: that is heavier and spreads beyond this test, while the inserted ID is right here. I assume intEinfuegen returns the new row's identity, as the other calls seem to rely on. The test should then pin down that the report shows the actual ID of the work detail it created, linked to the right order and component, no matter what ran before.